The company maintainer contract mistypes many of its fields. The B2B flags (access, catering, freight, invoice, quotes), CmpBelvito, CmpDeleted and NonMarine are all plain strings. CmpDateActive and CmpDateExpiry are strings rather than dates. CmpImonumber and CmpTaxnumber are nullable ints, even though these identifiers are not really numbers. Clients therefore have to parse text to get booleans and dates, and they can lose leading zeros or formatting in IMO and tax numbers. Please give each field the type its data actually has, so consumers get correct values without guessing at string formats.

Right now the company maintainer data contract carries flags and dates as strings. CmpB2Baccess, CmpB2Bcatering, CmpB2Bfreight, CmpB2Binvoice, CmpB2Bquotes, CmpBelvito, CmpDeleted and NonMarine are all strings, and so are CmpDateActive and CmpDateExpiry. The two identifiers CmpImonumber and CmpTaxnumber go the other way and are int?. That gets the semantics backwards. Flags and dates should be typed values. IMO and tax numbers are codes, and an integer drops leading zeros and rejects any letters or separators.

I'll use nullable types where the value can really be missing: the five B2B flags, NonMarine, and the two dates. CmpBelvito and CmpDeleted become plain bool, because a company is always either deleted or not, and Belvito probably follows the same rule. That choice needs checking against the source column nullability. If those columns are nullable, mapping them to bool will either throw or quietly turn null into false. I'll add using System for DateTime. The same clean-up is happening in the DocumentAPI model, where FileSize becomes int and UpdatedOn becomes DateTime?, so this fits a wider pass over contract types.

This is a change to the wire contract. Every mapping that fills this class, whether AutoMapper profiles or manual projections from the entity, needs a look, and so does anything that used to format or parse these strings. Clients built against the old contract also have to be regenerated. Tests should check that the mapping from the entity gives true, false and null for the nullable flags. They should check that the dates round-trip through DataContract serialization, that an IMO or tax number with a leading zero comes back unchanged, and that CmpDeleted maps correctly when the source value is false.